The UI tests make virtual folders in two separate steps every time. First they queue the answers for the folder dialog with AnswerFolderDialog. Then they click "New Virtual Folder" on a container node. This pair appears over and over in the folder storage tests and the folder behaviour tests. The two calls must stay in that order, and each copy is another place a test can get it wrong. Test authors want one call on the SSMS test harness that creates a named folder under a container. It should take a match pattern, an optional color and the universal option.

Today each test that needs a folder calls ssms.AnswerFolderDialog with a name, a pattern and sometimes a color or universal: true. It then calls ssms.Click on the Tables node with "New Virtual Folder". The order matters. The dialog answer has to be queued before the click opens the dialog, so every copy of the pair depends on that. In this file the pair appears in the storage round-trip test, in the test that makes two folders and deletes one, and in the test that runs against an unreachable storage server. The other behaviour tests repeat the same pattern.

I plan to add a NewFolder method to the Ssms harness. It takes the container TreeNode, the name, the match string, color defaulting to "", and universal defaulting to false. It queues the dialog answer and then clicks the menu item. I am putting it on the harness, not in a local helper per test class, because AnswerFolderDialog and Click already live there and both test files use them. I need to check that passing "" for color gives the same result as the calls that leave color out today. That depends on AnswerFolderDialog's own default, so I will look at it before relying on it.

Every call site switches to the new method with the same arguments, so the tests keep checking the same things. The assertions after each creation stay as they are: waiting until StoredFolders has the expected count, the stored "Staging stage.% <machine>" row, and the two children under Staging when storage is unreachable. In the two-folder test, the container is still expanded once and reused. Other cleanup in the test project happens around this, but this file only needs the call sites collapsed.